The scene builder only knows the gameplay levels: any scene name without a matching levels/<name>.txt logs "No scene named …". That includes Bootstrap and Title. A level also gets none of the menu or enemy objects, and the kept-alive managers have nothing menu-related. I want Bootstrap and Title to load by name. I want levels and managers to carry the menu and enemy pieces. This work should live in its own source, so this builder stays small and readable, and I want other code to be able to build managers or a level directly.

Right now Scenes takes a scene name and does one of two things. If File.Exists(LevelPath(name)), it calls Level. Otherwise it logs an error. Level calls Managers, which returns early once Options.Inst is set. Then it builds the Level and Tube objects with SceneMgr.trackerData read from the level file, adds GameFlowMgr, and instantiates Jack. Managers and Level are private, so no other code can build either piece on its own.

I want the menu scenes and the enemy and menu objects written elsewhere, not added to this class. So I make Scenes partial and declare partial methods: one each to build a menu scene, add menu components to the managers object, and add menu and enemy objects to a level. Prefabs gets the same treatment in step, with Collectibles, Weapons, Enemies, Menus and JackWeapons. I could use virtual methods or events instead. Partial methods cost nothing when no other part implements them. They also keep the whole setup visible at compile time.

One catch is that a partial method has to return void, so it can't say whether it handled the name. I wrap it: a private bool MenuScene overload passes a ref bool in as false and returns it. The error then fires only when no level file exists and no menu part claims the name. I call the manager hook before the Jukebox is set up, and the level hooks after the Tube and before GameFlowMgr is added. That way GameFlowMgr and Jack come in after the enemies and menus exist. Managers and Level become public for callers outside this class.

A test should check a few things. An unknown name still logs the error, and a level name still builds as before. Once implemented, Bootstrap and Title build without any error. Managers should also still run only once across loads.